The UI preview harness at startup no longer matches the main window. The exit-preview flags (such as "--ui-exit-busy") are wired to the old exit check. The notes-window screenshots in the smoke run are captured differently from the other preview captures. The preview modes should build, run the current exit scenarios, and save notes images that match what is on screen.

Right now a flag like "--ui-exit-busy" hooks main.Shown to VerifyExitPreview. It passes the full output path first and the suffix after the last hyphen second. The main form is being reworked around a scenario runner that takes the scenario name first and the output path second, so I point the exit flags at RunExitUiScenario with that argument order. The suffix extraction stays as it is. I leave the idle and startup-failure hooks alone.

In the smoke run, each notes window is shown, refreshed, drawn with DrawToBitmap and saved as notes-light.png or notes-dark.png. The startup-error capture in the main form is moving to DrawScreenToBitmap, so I use the same call here for consistency. That probably also gives the saved images the real on-screen rendering of the themed controls. Other call sites still need a look for leftover DrawToBitmap uses and old provider names such as ProviderId.None. A check should run each exit flag and confirm its scenario runs, and should confirm that both notes images are written and show the themed window.